The standard-cost computation for a production order no longer builds against the current shared helpers. The way it passes query parameters and asks for the list of factory stages does not match how the rest of the project calls those helpers. The service should build again and keep returning the same costs, so standard-versus-actual cost reports keep working.

In the per-order calculation, CostoEstandarService passes the order id to Db.Query and Db.Scalar as a target-typed `new("$o", ordenId)`. It also asks FabricaService.Etapas for stages with a named `todas: false` argument. These calls probably no longer resolve. Most likely the Db helpers now take parameters as name/value tuples, so a target-typed `new` has no single type to bind to. Etapas also probably no longer takes a `todas` parameter, or its default is already the active-only set. I still need to check both signatures before editing. I will write the parameters as `("$o", ordenId)` tuples, the form other callers probably use, rather than naming a concrete parameter class. I will call Etapas with only the connection.

The risk is meaning. If the default Etapas call returns every stage instead of the active ones, the stage lists given to PerfilesFabricaService.EtapasDeOrden, and so the estimated labour and machine costs, would change. I need to confirm the default matches the old `todas: false`. Any other `new(...)` parameter calls further down this file need the same change. A test should check that a known order gives the same merma, labour and machine totals as before.